Three behaviours of the data layer are not reliable and are not covered by tests. A company with a new catalog that goes through binary serialization and back should save so that the catalog row carries the company's key and can be fetched through the company's catalog relation. Fetching companies through the many-to-many relation via item lists should return only the companies actually linked. A LINQ query should run when it is enumerated, not when it is built, so rows saved in between are included. Callers depend on all three, and they need regression tests.

The existing tests save, fetch, change and delete entities, and they check that items share their company's id. The LINQ test builds a query over Company and calls ToList on the spot, so it never shows whether the query runs lazily. Nothing covers a serialized graph, and nothing covers the via-ItemList relation that crosses the intermediate entity. The other code these behaviours depend on still needs a look, and probably needs fixes.

For the serialized graph, my guess is that the child-to-parent link, the thing that copies CompanyId into the CatalogEntity on save, is either not serialized or not rebuilt after deserialization. The child would then be saved without its foreign key, or not saved at all. The fix belongs in the entity's serialization and deserialization path, so that it rebuilds the related-entity sync. Setting CompanyId by hand after deserializing would only hide the fault. The test builds the company and its catalog, round-trips them through BinaryFormatter, saves the copy, and fetches the catalogs with copy.GetRelationInfoCatalog(). It asserts exactly one catalog with code "S26". That proves the key was assigned and that the relation filter uses it.

For the many-to-many case, the relation info built from an ItemMasterEntity has to filter on all three parts of the composite key, the item code, CatalogId and CompanyId, through ItemList. I save two companies, each with a catalog and items, then add a single ItemListEntity for the first company's "CAP". Fetching companies through cap.GetRelationInfoCompanyCollectionViaItemList() must return only "First". A filter that dropped one key column, or that joined wrongly, would pull in "Second" or return duplicates, and Assert.Single catches both. The ItemMasterEntity is built from key values and never fetched, so the relation info must work on key fields alone.

For LINQ, I keep the same filter on names starting with "S" but hold the IQueryable, save a new company named "Saved later", and only then call ToList. The expected result is "Second" followed by "Saved later". The assertion compares arrays, so it depends on the order rows come back in, which is probably insertion order with no ORDER BY. If that proves unstable I should order the results before comparing rather than loosen the check.